Smart Fill on a box-shaped mesh closes the hole with a clean, closed, all-quad cage whose vertices all sit on the box's surface. But the fill's smoothing pulls the cage's outer corners in toward their neighbors, so the cage no longer reaches the box's corners and comes out visibly smaller than the box. The corners should stay where the box has them, with only a slight smoothing nudge, so the cage spans the whole box. The existing regression test should also catch a cage that has shrunk like this.

The smoothing target for an outer corner comes from SmoothOuterCorner. It averages the neighbors and returns point + weight * (average - point), which treats weight as how far to move toward the average. Its doc comment does not tie the smoothing to a Taubin shrink and inflate pair. In such a pairing the weight should be the share of the point's offset from the average that the point keeps, which is (1 - lambda)(1 - mu). A weight near 1, such as 0.95, is meant to move a corner only a twentieth of the way in. The current formula moves it 0.95 of the way instead, which flattens the corners toward the centroid of their neighbors.

The smallest correct fix keeps the signature and the meaning callers probably expect, and flips the formula to average + weight * (point - average). With no neighbors the method still returns the point unchanged. I'll rewrite the doc comment to state the Taubin interpretation and the 0.95 example, so nobody reverts it. I still need to check the callers to confirm that the weights they pass are meant as a kept share. A caller that relied on the old meaning would now barely move its points.

The existing test in SubDEditingTests only checks that Smart Fill returns within a minute, that the hole is closed (V - E + F = 2), that every face has four sides and that every vertex is on the box. A cage pulled in from the corners but still lying on the faces passes all of these, so the test needs a span check. I'll collect the cage's vertex points and measure the extent along x, y and z against the box's 24 × 16 × 12. Each span must be at least 90 % of the box size, and no more than the box size plus 1e-6, since a vertex on the surface can't lie outside it.